The part save/load code for design workspaces is cluttered with casts that do nothing. The same object is cast over and over to a type it already has. Examples are the design part cast to DesignPart or Design, a part configuration cast to DesignConfiguration, and STGM flag expressions cast to STGM before being cast to UInt32. This makes the export and import paths hard to read and review. The casts should be removed so the code says what it does, without changing which streams are written or read, their names, their access flags, or how configurations are restored.

Right now the export path does a series of lookups on designPart: the workspace, the local solid body, states, the active configuration, the product and the configurations. Each one first casts designPart to com.renvonix.design.server.DesignPart or Design. The configuration loop does the same with every DesignPartConfiguration, casting it to DesignConfiguration before getId() or getName(). The STGM arguments to CreateStream and OpenStream are written as (UInt32)(STGM)(STGM_CREATE | STGM_READWRITE | STGM_SHARE_EXCLUSIVE), or the read variant. OR-ing two members of an enum already produces that enum type, so the inner cast adds nothing. None of these casts changes behaviour. They only hide the real calls and make long lines longer.

The cause is plain redundancy: the static types already give access to these members. Calls elsewhere back this up. The import path already calls appliableState.getStateID() and appliableState.getVersion() directly. Sibling code in the v9 sponsor and in the design server classes gets the same cleanup, dropping the casts to Container, Enumeration and InputIterator around iterators and sequences. I plan to drop each cast only where the declared type already exposes the member. Where the declared type really is wider, I keep the cast. In the import method, `design` still has to be cast to DesignPart for getWorkspace(), getSurfaces(), updateFeatureColorTable() and setSolidBody(). Only the extra com.fenvovio.jgl.Container wrap around getSurfaces() goes. Casts that narrow, such as iter.nextElement() to DesignPartConfiguration and the topology context to ACISPartAdapter, stay as they are, because they really check the type at runtime.

I am not going to introduce local variables, for example one DesignPart per method to hold the cast. That would be a bigger restructuring than the problem needs, and it is a separate kind of change. Removing the casts on the spot keeps each line's meaning easy to compare.

A few removals need care because they can affect overload resolution, not just readability. design.regenerate((DesignSession) null) becomes regenerate(null). If regenerate has more than one single-argument overload that takes a reference type, the bare null is ambiguous or binds differently, so I still need to check the overloads on that type. The same applies to configuration.getColor((object) part), getReflectivity and getEdgeColor. Without the object cast, the argument's static type is the part's type, and that could select a more specific overload if one exists. face.getHandle() and edge.getHandle() only compile if IFace and IEdge expose getHandle, probably through IHandleMeshProducer. That also needs confirming, along with DesignPartConfiguration exposing getId, getName and the colour getters through DesignConfiguration.

Other files need the same treatment so the style stays consistent. The v9 sponsor gets it for its istream null checks, the logException argument, the self-cast of `this`, and setSolidBody(null, …). The design server classes get it for their iterator and Integer-null casts. The stream names stay the same: "AUTOGRAPH_DATA", "SAB_DATA", and the configuration ID followed by "_SAB_DATA", which getSABStreamName must still match when the part is opened. The flag combinations stay the same too.

For tests, I want the project to compile with no new ambiguity errors, especially at regenerate and the colour getters. I also want a save-then-open round trip of a part with several configurations. It should show the active configuration's SAB_DATA stream and each inactive configuration's "<id>_SAB_DATA" stream being written and read back. It should also show that AUTOGRAPH_DATA is restored, that saved colour, reflectivity and edge colour come back the same, and that an inactive configuration without a current state is still marked with sync value 2 and skipped.